When the second (obtuse) solution of an ambiguous side-side-angle triangle is chosen with ob2, the computed median (Seitenhalbierende) is wrong. Example: sides 3 and 4 with 30° opposite the short side should give 1,1198 in all six side/angle combinations. Derived values must use the obtuse angle.

In the ob2 branches, the code computes the supplementary angle, for example dbetR = 180 - dbet. It converts that angle to radians, but into a local variable (dbetRb, dNeuWAb, dw2b) that nothing reads afterwards. The degree value goes into the text box and into dWB, dWA or dWC. The shared radian field (dWBb, dWAb, dWCb) still holds the acute angle from the first solution. Later calculations such as the median through that vertex probably read the radian field, so they work with the wrong angle.

The fix is to write the radians straight into the shared field and drop the dead local. I prefer that to recomputing from degrees downstream, because the rest of the code probably already expects those fields to be current. The other partial file of frmDreiecke has the same pattern with da7b and dWB2b and needs the same treatment. A test should run all six side and angle pairs with ob2 checked and assert each median text is 1,1198. Afterwards it should uncheck ob2 so other tests are not affected.